The event-mining factories no longer match the API client's current `EventGet` method. The fileset deep factory still passes arguments such as `eventStatus`, `cursor`, `objectIds`, `clusterIds`, `startTime`/`endTime`, `latestEvent` and `groupByObjectType`, which that method no longer accepts, so it fails to build. The fileset deep factory should query events using the method's current parameters. It must still cover the same fileset, event type and job time window, keep only the latest events, and page through results exactly as before.

Today the fileset deep factory calls `_api.EventGet` twice. The first call fetches the first page with a null cursor. Inside the do/while loop, a second call fetches the next page, continuing from `_rubrikService.GetAfterId` of the last event on the current page. Both calls pass `latestEvent: true` and `groupByObjectType: true`. The job's `EndTime` is passed as `endTime` and its `StartTime` as `startTime`, and `clusterIds`, `lastUpdatedTimeGt` and `sortOrder` are passed as null. `EventGet` now uses different parameter names, and the volume deep factory, the database factory and the other fileset factory are being moved to the same names in step, so this file has to follow.

I am keeping both call sites as they are and only translating the named arguments. The cursor becomes `after_id`, `eventStatus` becomes `status`, and the type and object list become `event_type` and `object_ids`. The window has to map carefully: `StartTime` goes to `after_date` and `EndTime` goes to `before_date`, because swapping them would quietly return nothing. The latest-event flags become `show_only_latest` and `filter_only_on_latest`, set the same way as in the sibling factories. I still need to confirm that `filter_only_on_latest` really matches what `groupByObjectType` did. `clusterIds`, `lastUpdatedTimeGt` and `sortOrder` were always null and have no counterpart among the new parameters, so I drop them. I leave the `hasMore` handling and the catch that ends an event type untouched.

A test should pin down three things. The first call passes a null `after_id` and every later call passes the last event's id. The start and end times reach `after_date` and `before_date` in that order. Both latest-only flags are true on every page.